The vector primitives in the evaluator carry redundant casts, such as casting `Compound.nil` to `Sexp` when building an empty-filled `Kvector`. This noise is repeated across the primitives code and makes it harder to read. The casts should go with no change in behaviour.

In the vector primitives, the `Kvector` constructor is called with `(Sexp)Compound.nil` as the fill value. This happens both when the make-vector path gets no initial element and when the vector-from-arguments primitive builds a vector of length `args.Length()`. The cast adds nothing if `Compound.nil` is already typed as a `Compound` and `Compound` derives from `Sexp`. Other primitives already pass `Compound.nil` without a cast, for example `new Compound(l.getCar(), Compound.nil)`, which points the same way. I'll check that `Kvector` has only one two-argument constructor taking `IntegerAtom` and `Sexp`. A second overload could turn the cast into a choice between overloads, and dropping it could then make the call ambiguous or pick the wrong one.

The same cleanup is being done in the hash, list and string primitives, so here I only touch the two `Kvector` calls. The elements stay nil by reference, so the default fill value does not change. A test should create a vector with and without an initial value and check that unset slots are still the same nil object. It should also check that the vector-from-arguments primitive fills each slot in order. The build itself should catch any overload ambiguity.